When the import hits a field it cannot parse, it logs the error (file, row, field) and carries on. The field keeps its default value and the record is still added. That part is fine. The problem is that the raw text from the failed field is left behind in the working value the parser uses for the current piece. It can then leak into whatever is read next, giving wrong values or follow-on errors that hide the real one. A bad field should affect only that one field, in every import routine of this file and in the other import readers.

Each import routine in this file walks the fields of a row inside a try/catch. On an exception, the catch appends a line to error_string with error_file, Nr_Riga, Nr_Campo and ex.Message, then lets the loop continue. The comment in the first routine spells out the intent: the object keeps its default for that field and is still added. The catch does nothing to total, though. That variable seems to hold the text currently being assembled or converted, so after a failure it keeps whatever it held when the exception fired.

That leftover is probably the cause. If total is built up across pieces or read again after the try block, the failed content flows into the next field or row. One bad cell then becomes several bad values, or a second error that points at the wrong column. The fix is to clear total in every one of these catch blocks so the next step starts from an empty string, just as it would after a normal success.

I could instead move total inside the loop or clear it at the top of each iteration. But it is declared outside the try in every routine, and I have not checked whether anything legitimately relies on it carrying over between pieces. Clearing it only on the error path is the smallest change, and it leaves the success path untouched. The same pattern appears in the other readers under different names: DatiPartenza next to Msg (where the catch already does continue), TempRowVal next to ERRORI, and Col next to ret. Those need the same reset, and I should check each file for any catch I might have missed.

A test should feed a file where one field in the middle of a row is malformed. It should confirm that exactly one error line is logged for that row and field, that the following fields and the next row come through with their correct values, and that the record is still added with the default for the bad field. A second case with two consecutive bad fields should log two distinct errors, with no text carried from the first into the second.